CharacterPanel has redundant explicit casts that add noise, most visibly `(object)` in the phantom weapon and cloth selection loops. I want them gone so the code reads plainly. Selection must keep matching the exact node instance in each grid, with no change in behaviour.

In the phantom weapon and cloth branches, the loops walk `m_GridPhantomWeapon.mDataSource` and `m_GridPhantomCloth.mDataSource`. Each loop compares `fashionNode`, cast to `object`, against each entry and calls `SetSelect(n)` on a match. The grid's data source entries are probably typed as `object`. If so, dropping the cast still gives a reference comparison, because a user-defined `==` on the node's type would not apply with `object` on the other side. The cast is then noise, so I remove it rather than switch to `Equals` or a typed comparison, which could change what counts as a match. I still need to check the element type of `mDataSource`. If it turns out to be the node type with its own `==`, the meaning would shift. The comment above the weapon comparison still describes the cast and needs a look.

The same cleanup covers the weapon and cloth `choose` lookups. There the cast to `UIGridItem` is redundant because `GetComponent<UIGridItem>()` already returns that type. A test should pin down one case: a grid holding two distinct but equal-looking nodes still selects only the index of the exact `fashionNode` instance.